The attachment tests fetch a stored file by its URL, the way a browser would, in several places. Each place spells out the whole request by hand: build a GET for the URL with its leading slash trimmed, send it, and read the body as bytes. The first test does this twice inline. The thumbnail test carries its own local helper that chains continuations to do the same. The tests should read plainly and fetch stored files in one consistent way. Behaviour and assertions stay exactly as they are.

Today the first attachment test has the same long expression in two places: a new HttpRequestMessage with HttpMethod.Get on url.TrimStart('/'), passed to c.Send, then Content.ReadAsByteArrayAsync. It fetches the uploaded file's bytes once, and then the bytes of a stored page source, to check they come back unchanged. The thumbnail test defines its own local function named Get. That function takes a JsonElement, pulls its "url" property, trims the slash, sends the request, and unwraps a ContinueWith to read the bytes. So the same operation is written twice over, in two styles, and the ContinueWith/Unwrap form is harder to follow than a plain await.

I want one static helper on the test class, next to Down and Attach, that takes a Client and a URL string and returns the bytes. It should be written with awaits and carry a short doc comment saying it fetches a stored file as a browser would. I'll call it Get, since that is short and matches Down. That clashes with the thumbnail test's local Get, though. A local function with the same name would shadow the static one, and with different parameters the calls would get confusing. So I'll rename the local to Thumb and keep it as a thin wrapper: it reads the "url" property from the JSON element and calls the new Get. The thumbnail call sites then become Thumb(f), Thumb(again), Thumb(merged). I keep the wrapper rather than inlining the property access because it is used four times, and "thumb of this file" reads well in the height assertions.

I could instead make the helper take a JsonElement. But the first test has plain URL strings: url is reassigned from Attach's result and compared against "/Affix/file/" plus currname. A string parameter fits both tests, and the JSON lookup stays in the one place that needs it.

Behaviour has to stay the same. The URL still has its leading slash trimmed before sending, so the request resolves relative to the client's base address just as before. The response body is read as a byte array as before. The one difference is in exceptions. The old ContinueWith would wrap a failed Send in an AggregateException when it touched r.Result. Now the original exception propagates directly, which only makes a failing test easier to read. No other file needs changing. Client.Send is used as it already is.

No new test is needed, since this is a refactor of test code. The existing assertions are the check. The uploaded bytes and the page source must still round-trip through the URL. The thumbnail widths and heights of 350, 18, 10, 5 and 18 must still hold. If they all still pass, the helper fetches exactly what the inline code did.